The countdown text in TimedSpecialOfferScreen clutters every lookup with explicit `(LocalizationKey)` casts on string literals like "lblSaleEnding" and "lblSaleEnds". Other popups are being cleaned up the same way. The lookups should read as plain string keys, with the displayed text unchanged, so the code is easier to read and stays consistent.

Today the screen sets CountdownLabel.text through iLoc.T, wrapping each literal key in a `(LocalizationKey)` cast. It does this in the fallback branch and inside the coroutine loop. That loop shows "lblSaleEnds" with a time from UIUtils.GetTimeStringFromSecs while specialRaceOfferSecondsRemaining is above zero. Otherwise it shows "lblSaleEnding" and breaks. The cast is noise. Code elsewhere already calls iLoc.T("expiresInTime", ...) with a bare string, so the literal probably converts to LocalizationKey implicitly or iLoc.T accepts strings directly. I'm dropping the casts rather than switching to named LocalizationKey members, because those members probably don't exist for these keys. Where a member like LocalizationKey.SUCCESS does exist, using it is the better choice.

The logic stays the same: the same keys, the same iLocHash "time" argument, the same `secs > 0` check and the same one-second wait. The matching popups (targeted offer, interstitial, reward, IAP, offer code, energy timer) get the same cleanup. A test should confirm the label still resolves both keys, including the substituted time, and that this compiles without the casts.